The copy logic in WickDrainAppProperties casts the two point-location properties to IEnumerable of Point3D before building the new lists. The cast looks like it guards against something but adds nothing. Remove the clutter so the code reads plainly, keeping the copying behaviour exactly as it is.

When copying from another object, the code builds fresh Point3D lists for _region_point_locations and _point_locations, so later edits to either object's lists stay separate. Each source is passed through an `as IEnumerable<devDept.Geometry.Point3D>` conversion first. The List constructor already accepts any IEnumerable of Point3D, and the properties are probably already typed as a list or enumerable of Point3D. If so, the `as` is an implicit conversion that can never produce null on its own. It only hints at a failure mode that does not exist, and analyzers will flag it as redundant. Passing the properties straight in keeps the same copy semantics and the same null behaviour: a null property still makes the List constructor throw. The other scalar copies such as _gridOrigin and _spacingX need no change. I am doing the same kind of redundant-cast cleanup in a couple of other spots in the codebase.

A test should copy one WickDrainAppProperties into another and then check two things. The two point lists should hold equal Point3D contents. Adding to or removing from either object's lists afterwards should leave the other object's lists unchanged.